The XML bookmark writer builds each Item element's four attributes (ID, Name, Page, Open) in variables called att1 through att4. A reader has to look at the string passed to CreateAttribute to tell which is which. Rename them to say what they hold, so the writer is easier to read and maintain. The XML that gets written must stay exactly the same.

In the loop over outlines, the writer creates an Item element and gives it four attributes. att1 holds o.Id, att2 holds o.Text under "Name", att3 holds o.Page, and att4 is "Open", always set to "0" so every bookmark is written collapsed. The numbered names say nothing about what each attribute is. That makes it easy to set the wrong variable or append the wrong one when someone edits this later. I'll rename them after the attribute they build: idAttribute, nameAttribute, pageAttribute and openAttribute. I'll keep each create/assign/append group as it is and leave the collapsed-state comment next to the Open value. I'm not pulling the repeated three-line pattern out into a helper here. That would be a structural change, and this pass is only about naming, like the renames elsewhere in the project (maxPage, parts, placement, comboParent, handle).

The variables are local to this block, so nothing outside it refers to them and no other code in this file needs to change. The attribute names, their order and their values stay the same, so the output does not change. A test should write a small outline with nested items, different page numbers and text that needs escaping. It should then check the ID, Name, Page and Open values on each Item, with Open always "0", ideally against output saved before the rename.